In SelectdateAndCname, the parameter customer_pk is actually compared against the customerName column. A comment exists just to warn readers about it, and the query string uses the generic name str. Callers get misled. The data-access methods should have names that say what they hold, with the query behaviour unchanged.

SelectdateAndCname builds a select on tab_unrate that matches customerName and cratedate exactly, passing each value through Escape. The first argument is called customer_pk, though it is never used as a key. It is only ever compared to customerName, which is why the method carries a comment apologising for the name. I want to rename the parameter to customerName and update its param doc tag to match, so the comment can shrink to the part that still says something: both conditions are exact matches, not LIKE. The local str becomes sqlstr, and I keep dbc.Table as the call that runs it.

This is a rename only. The SQL text, the quoting and the Escape calls stay the same. C# callers that pass the argument by position are unaffected. Any caller that passes it by name as customer_pk would break, so that still needs a look. The same naming cleanup runs across the sibling data classes, so I do that alongside for consistency. A test should confirm that the same customer name and month return the same rows as before.